When a menu option opens a control, the permission check compares the control name exactly as received. Spellings such as "./x", "a/../x", doubled slashes or backslashes load the same control but are judged differently from the menu entry. The check should compare the name the way loading resolves it.

Right now the code passes sIdUC and sIdFilUC straight to MenuWebBD.PermisoControl, so the menu lookup does a literal match. Loading goes through path resolution, where "./", "..", "//" and "\" do not change which file is meant. So the same control has several names, and the check can disagree with what actually gets loaded. I'll build the site root once from Server.MapPath("~") with GetFullPath and a trailing separator. Then I'll canonicalise each name by combining it with that root, running GetFullPath, removing the root prefix and turning backslashes into forward slashes before calling PermisoControl. A null filter name stays null.

I still need to confirm how menu entries store control names. If they use forward-slash relative paths with no leading "~/", this matches. A "~/" prefix would not resolve under Path.Combine. A name that resolves outside the root keeps its full path, so it probably matches no entry and the ApplicationException path handles it. Replace strips every occurrence of the root, not only the prefix, which is acceptable in practice. Tests should check that each variant gets the plain name's result, that a null filter still works, and that unlisted controls are still rejected.